The shared enum members have been renamed, for example the bar category that covers every bar. Because of that, the code that builds favourites-library commands no longer compiles against the shared library. It needs to use the current name, and it must still place those commands on all bars, with no change in behaviour.

The method that builds commands for library favourites handles two cases. A LibraryFavoritesList gets a plain Shared.Command, and a LibraryFavoritesListItem gets a SchemedCommand that carries its LibraryComponentID. Any other props return null. Both commands pass Shared.BarCategories.AllBars as the bar category. The shared enums are being renamed across the codebase, for instance ShiftKeyDown to ShiftIsDown and AngleUnits.DEGREES to Degrees. The all-bars member of BarCategories is probably now called All, so the old reference breaks the build.

I could add a compatibility alias in the shared enum. Renaming the call sites fits the rest of this sweep better, and it avoids leaving two names for one value. Only the enum member changes. The type checks, the null return and the other arguments stay exactly as they are. Other files still need a search for any leftover AllBars uses. A test should check that both the list and the item commands still resolve to every bar.